At the end of a level the player ship should slide down once and then fly off the top of the screen. Instead, while the game is in these exit phases, the ship's moves pile up and the exit looks jerky or overshoots. Each exit move should play exactly once. Separately, after the super power runs out, a fade flag stays set, and it should be cleared with the rest of the super state.

Update drives the ship by the phase in GameManager.Instance.countMove. In phase 3 it calls DOLocalMoveY to slide down 100 from the current y, and in phase 4 it moves to y 1300. The phase only changes in OnComplete, so every frame until the tween ends the same branch runs again and starts a new tween. In phase 3 each new tween reads the current localPosition.y, so the ship keeps sinking further than 100. Phase 4 stacks many tweens on the same transform. I want to start each move only when no tween is running on mTransform, so I guard both branches with !DOTween.IsTweening(mTransform). I could add separate started flags, but checking the live tween state needs no extra fields to reset. One edge case: if some other tween on the transform is still running when the phase changes, the move waits until that tween ends, which is what "one move at a time" means here. I also update the comment on countMove to say this.

In the super-power timeout block, timesuper is reset to 0 but checkFade is not. I reset checkFade there too so the next super power starts clean. I still need to check what else reads checkFade. A test should check that phase 3 lowers the ship by exactly 100 and then moves to phase 4. It should also check that phase 4 ends at y 1300 with only one tween started.